The connection-scraping routine is named getConnection1, which says nothing about how it differs from the other connection routines. Its local list of result cards is called iwelements, which is equally vague. Both should get descriptive names so readers can tell what this path does without reading it all. Behaviour must not change.

getConnection1 scrolls the page with wb.PageScrollDown, waits, then collects every section with class result-lockup. It addresses cards by 1-based XPath position, and the loop ends only through Search_Stop. The numeric suffix hides that distinction, which is what sets this path apart, so I'm renaming it getConnectionFromLockups. The collected list iwelements becomes lockups, matching the XPath it holds. A comment in another method's catch block contrasts that method with getConnection1's outer catch, which keeps looping, so that text has to follow the rename or it will point at a name that no longer exists.

This is a pure rename. Selectors, sleeps, limits and control flow stay identical. Callers of the old method name still need checking across the project, since every call site must use the new name for the build to succeed. A successful build and an unchanged scraping run on a results page are the real checks. There's no new behaviour for a test to pin down.